The company purchase test calls the controller directly to fetch the package's pre-order goods info. It never checks that a user can actually see this on the company page. The test should open the company page, pick the company, ask for the package info, and confirm the page shows the goods in a readable form.

Today the test adds a company through the cloud fixture, signs in, and calls Company.GetPreOrderGoodsInfo14112 through WaitViewCmd. That only proves a result command arrives. It says nothing about whether the company page wires up the request or renders the answer. Other tests in the suite are moving to the same page-driven style for the library, contacts and profile pages, so this one should go the same way.

I'll open a View.CompanyPage, wait with ProgramFixture.Until for its first ListBox to hold exactly one company, select it, and click the "套餐信息" button. The goods line is read from the page's last Label and matched against a pattern: a name, then ¥ and a price, then a member count with 人 and a day count with 天, joined by the full-width comma. Matching a shape rather than exact values keeps the test independent of how the fixture prices the package. The page goes inside a using block so it is disposed before the pre-order and water-bill steps. Those steps stay controller-driven, which presumably means they still need page support elsewhere, and that is worth a look. The page must actually fill that last Label in this format, and I still need to confirm that.